The car controller script is very hard to read and maintain. Almost every expression is wrapped in redundant casts to float, double, WheelCollider, Transform, Vector3 or Rect. Conditions are written as negated comparisons such as !(x >= y). Locals have meaningless names like num2 and vector3, and every void method ends in a needless return. Nobody can safely tune the driving, braking, lights, engine sound or speedometer in this state. The script should read like normal hand-written Unity C#, and the car must behave exactly as it does now.

Right now the controller does sensible things behind a lot of noise. Controle computes currentSpeed from wheelRL's radius and rpm, rounds it, and applies motor torque only below topSpeed, above -maxReverseSpeed and when not braked. It applies decellarationSpeed as brake torque when "Vertical" isn't held, and lerps the front steer angle by velocity. BackLight picks brake, reverse or idle materials. WheelPosition raycasts under each collider to place the visual wheel. EngineSound maps speed into a gear band to set pitch. OnGUI draws the speedometer dial and rotates the pointer. None of that logic is wrong. The trouble is that every operand is cast, often twice, comparisons are negated, and names like num, num2, num3 and num5 hide intent.

The main risk is changing behaviour while tidying, so I treat each rewrite as an equivalence. Every negated comparison flips to its direct opposite. In BackLight, !(currentSpeed <= 0) becomes currentSpeed > 0. In HandBrake, !(currentSpeed <= 1) becomes currentSpeed > 1. The idle-light check !(currentSpeed >= 1) && !(currentSpeed <= -1) becomes currentSpeed < 1 && currentSpeed > -1. In EngineSound, !(gearRatio[num] <= currentSpeed) becomes gearRatio[gear] > currentSpeed. OnGUI's !(currentSpeed < 0) becomes currentSpeed >= 0. These match exactly for ordinary values. They would differ only if currentSpeed were NaN, which probably can't come out of rpm and radius times constants and then Mathf.Round.

The double round-trips need the same care. The torque is maxTorque times GetAxis, done in double and cast back to float. Doing it straight in float gives the same result, because a product of two floats is exact in double and so rounds to the same float. The steering ratio is a velocity magnitude over lowestSteerAtSpeed; doing that division in float should give the same value too, though I'd still check it in play. Screen.width - 300.0 works on whole numbers either way. The speed formula was already float arithmetic under its casts.

I could go further and turn the four copy-pasted blocks in WheelPosition into one helper. That alters structure rather than just form, and this pass is meant to stay a pure readability change. So I only rename vector3 to wheelposition, drop the redundant default(...) setup, and rely on definite assignment. The out parameter and the if/else branches already guarantee it. The same applies to pointerAngle in OnGUI and the gear locals in EngineSound, where I name them gear, gearMinValue and gearMaxValue. I use the rigidbody and audio component shortcuts directly and drop the Rigidbody/AudioSource casts and the UnityEngine.Physics qualifier. That relies on the file already importing UnityEngine, which the unqualified MonoBehaviour suggests, but I'll confirm it compiles. I also check whether gearRatio's element type needs its cast in the gearMinValue assignment.

The other scripts have the same noise: new_traki_control, checkpoint1 and spawnenemys. There I strip empty constructors, the !false literals, long float literals like 0.349999994f and redundant (bool) casts. spawnenemys also needs a using UnityEngine so its unqualified types resolve. These stay pure readability changes too.

Tests should pin behaviour at the boundaries. currentSpeed exactly 0 must give the idle light, and speeds of exactly 1 and -1 must be handled the same in HandBrake. Motor torque must cut off at exactly topSpeed and at -maxReverseSpeed. EngineSound pitch should be checked at gear boundaries, including gear 0 and the last gear. The speedometer angle should match for positive and negative speeds. A short drive that records the outputs before and after should produce identical torques, steer angles, materials and pitch.